The role selection control fails to compile against the current GameLogic assembly. `GameLogic.Player` can no longer be brought in with a namespace import, and the preferred-role values are now capitalised. The role picker has to build again and keep mapping the worker, either and queen choices to the right preference.

Right now `RoleSelectionControl` imports `GameLogic.Player` as if it were a namespace. Its selected-role property then switches on `currentRoleIndex` and returns `PreferredRole.worker`, `.either` or `.queen`, with any unexpected index falling back to worker. In the current GameLogic, `Player` is a type, so I need `using static GameLogic.Player` to get at the nested `PreferredRole` without qualifying it each time. The enum members are also PascalCase now (`Worker`, `Either`, `Queen`). Adding a file-level alias like the ones other files use for `Player` does not fit well here. I only need the nested enum, and the static import keeps the call sites short.

The mapping itself stays as it is. `WorkerIndex` maps to Worker, `EitherIndex` to Either, `QueenIndex` to Queen, and the default still falls back to Worker. Other client files need matching renames against the same GameLogic assembly, and I should check them all. A test should pin each index to its role and an out-of-range index to Worker.